Summing an addon's effects in the garage currently throws whenever the car's parameter dictionary lacks a "dur", "regen" or "util" entry. This is a KeyNotFoundException from GetAddonParams, so callers must make sure those three keys are always filled in first. Any car or setup that lacks one of them breaks the addon stat display. The wanted behaviour is that a missing base entry simply counts as a base value of 0, and the addon's own contribution is still added. The doc comment should describe this new behaviour rather than the old requirement.

GetAddonParams builds up the addon totals in dict. For flat values it calls TryAddParam with a base value taken from the car. Health uses carDict["dur"].ValueFromCar, regeneration uses carDict["regen"].ValueFromCar, and skill charges use carDict["util"].ValueFromCar, both in the forAll branch and in the per-skill "[sk]skillCharge:" branch. A missing key makes the indexer throw. The summary comment even admits this by saying carDict must already hold those keys.

I could wrap the whole method in a try/catch, or make every caller pre-fill the three keys. The catch would hide real errors and leave dict half-filled. Pre-filling pushes the same duty onto every call site, and I would still need to check each one. A small private static helper fits better. It uses TryGetValue and returns ValueFromCar when the key is present and 0 otherwise. It keeps the four call sites symmetric and reads clearly. Using 0 matches the meaning of "no base value". It adds nothing to the sum and still lets the addon's own value through.

Behaviour for carDict entries that exist stays unchanged, because the helper returns the same ValueFromCar. The other lookups, like the fullCharge entries with a fixed base of 1f and the multiplier calls, never touched carDict, so they stay as they are. I still need to look at TryAddParam to see how it uses the base value. If it combines it in a way where 0 acts differently from a real value, such as a percentage display, a missing key could show an odd number instead of an exception. That seems acceptable, but I should check. A null carDict would still throw, and I am leaving that alone because the contract is about missing keys, not a missing dictionary. I will update the doc comment to say missing keys count as 0.

Tests should call GetAddonParams with an empty carDict and an addon that has addedHealth, addedRegeneration and both forAll and per-skill skill entries. They should confirm that nothing throws and that the resulting entries match a base of 0. A second case with all three keys present should give the same results as before, so known values do not regress.